The gift-box map test checks that opening a held box from the collectibles screen credits its contents and exchanges the set it completes. It stops there, and nothing checks how the player gets back out. The header's back button should act like the phone's back key and return to the screen beneath, which is the map. The test should show that pressing it leaves the collectibles screen and lands on the map.

Today the GiftBoxes start in MapStarts records "boxesLeft", "setLeft" and "loot", then quits straight away. Nothing in the scenario touches the PlayerHeaderView back button, so a regression there would go unnoticed. That regression could be a dead button, or one that goes somewhere other than the screen beneath the collectibles view. Before quitting, I want the scenario to drive the real back button. It should wait until a touchable whose view is PlayerHeaderView and whose object is named "_backButton" is on screen, then click it. After that it waits until CollectibleScrollView is gone and NavigationFooterView shows, and records Starts.MapIsOpen() under "map". I use the on-screen touch helpers rather than calling a navigation method directly. That way the test exercises what a player presses and catches a button that is hidden or not wired up.

The wait has two conditions. Checking only that the collectibles view is gone could pass mid-transition. Checking only for the footer could pass early if the footer stays beneath the overlay. I probably should confirm that MapIsOpen does not already assume the footer is there. The test then asserts that "map" is true and is renamed to say it also covers leaving for the map. No other file needs to change.